The PlayMaker quest actions name the cached QuestManager `gr`, a leftover that says nothing about what the object is. The ParseDoneEvent is also named `pde` in some actions. That makes the actions harder to read and compare with each other. I want clear, consistent names across all of them, with no change in behaviour.

This action fetches the main QuestManager from QuestManagerCache.GetMain() into a local called `gr`. It gets the quest object from it and fails if there is none. It then runs FindAsync and, in the continuation, queues a ParseDoneEvent tagged GET_LATEST_ROOM_PLAYER_LAST_SEEN_CLONE. Success is raised straight away, before the query comes back. The name `gr` is opaque, and the sibling actions use the same odd local. So I'm renaming it to `main` to match the GetMain call. The lambda captures the local, so its use inside ContinueWith has to be renamed as well.

Other names should match. In the verify actions `pde` becomes `evt`, which matches the field it is read from. In the reward action `game` becomes `quest`. One verify action also reads the quest object into `game` and never uses it; I'm dropping that read. This is a rename plus one dropped unused read, so the only check needed is that everything compiles. The same FSM events should still fire in the same order.